The conversions from a NinjaTrader platform time to Eastern time, and to a Unix-epoch span, are wrong whenever the platform time zone is in daylight saving or has a non-whole-hour offset. For a +5:30 zone the result is off by 30 minutes, and during DST it is off by an hour. Both conversions should give correct results for any configured platform time zone, on any date.

Both conversion routines turn ANinjaTime into UTC by calling AddHours with the negated BaseUtcOffset.Hours of Core.Globals.GeneralOptions.TimeZoneInfo. That approach has two flaws. BaseUtcOffset is the standard offset, so it never reflects DST. Taking .Hours keeps only the whole-hour part, so a +5:30 zone loses its 30 minutes. The first routine then converts the result from UTC to "Eastern Standard Time". The second subtracts the 1970 UTC epoch. Both therefore carry the error. The existing comment even records the limitation, and it will need rewording.

I'll subtract the full TimeSpan that GetUtcOffset returns for that particular instant, which covers both DST and minutes. Before the call I pass ANinjaTime through DateTime.SpecifyKind set to Unspecified. If the value's Kind were Local or Utc, GetUtcOffset would read it relative to the machine zone or to UTC rather than as a wall-clock time in the platform zone. The same expression goes into both routines. Near transitions, GetUtcOffset treats an ambiguous or invalid wall time as standard time, so times in those windows can still be off by the DST delta. Tests should pin down a summer date in a DST zone, a +5:30 zone, inputs of each Kind, and the epoch value for a known instant.